The anti-spam settings form does not build cleanly. Its save routines for the DNSBL, verification-result cache and lockout lists call database helpers under names that no longer match the helpers themselves. The cache list also turns a numeric verification result into display text through two different helpers: one when a row is first built, another after a row is edited. The form should build again, call its add, update and delete helpers by one consistent naming scheme, and show a cache result with the same wording everywhere, including in the dialog that edits a cached result.

Right now each save loop walks its records and branches on DataStatus. Deleted calls a delete helper with rec.RecNo, Added calls an insert helper, and Edited calls an update helper. The calls all use the older "Rec" style of name: DeleteDnsblRecAsync, InsertResultsCacheRecAsync, UpdateLockoutRecAsync and so on. The helpers they should reach are probably named on the other pattern, Delete/Insert/Save plus the entity name, such as DeleteDnsblAsync, InsertCacheRecordAsync and SaveLockoutAsync. Edits map to a Save verb rather than Update. I still need to check the helper definitions to confirm each exact name and that the parameters are still (conn, RecNo) and (conn, rec).

Result text has the same split. MakeCacheListViewItem uses CacheValue(record.Result), while the edit path that refreshes SubItems[1] uses GetResultText. The new edit dialog fills its combo box by calling AntiSpamForm.CacheResultText for results 0 through 2, so that one helper must be reachable from outside the form, presumably public static. Both list paths should call it too. Then a freshly loaded row, an edited row and the dialog's choices all read the same.

I am only renaming call sites and keeping the helpers as they are. Adding wrapper aliases for the old names would leave two names for each operation, which is the confusion I want gone. The branching and its order stay unchanged, so a record marked Deleted still never reaches the insert or save path. A test should load a cache row, edit it, and check that the list shows the same text as the dialog's matching entry. It should also check that the added, edited and deleted records in each of the three lists reach the database.